The breakdown (内訳) tree in this view picks the wrong items in several ways. Filtering by a work-type number (synoMex) of 12 also keeps paths that contain 112 or 120. Looking up an item's children also returns siblings whose path merely starts with the same digits, so "1/2" pulls in "1/23". When no item number is given, the root is checked even if a saved selection was just restored, which overwrites that selection. When the tree service fails while the parent is a construction (工事), the screen crashes. Each of these should select exactly the intended items, and the service failure should not crash the screen.

Today the tree is built by assigning treeInf.Children from getUchiwakeTreeAsync, and the comment there admits that Children is null when the service reports an error. The branch for a "工事" parent (oyaSelFlg true) then loops over those children, so a failed call ends in an exception rather than an empty tree. In the other branch the root is checked whenever this.synoMex is null, with no regard for beforeUchiwakeTree. A selection list that was just restored is therefore overridden by a blanket root check. I'll add a null check on treeInf.Children to the oyaSelFlg condition. I'll also check the root only when synoMex is null and beforeUchiwakeTree is null or empty. That keeps the default for a fresh open and leaves restored selections alone.

The filtering bugs all come from treating UCHIWAKE_NO_PATH as plain text. The NonOp26 filter uses Contains(synoMex.ToString()), which matches any path where the digits appear anywhere. Because a null synoMex turns into an empty string, it matches every path. That last behavior is what callers seem to rely on, so I'll keep it on purpose with an explicit null test. For the non-null case I'll split the path on '/' and compare each segment as a number using long.TryParse against synoMex.

I considered wrapping the path and the needle in slashes and doing a text Contains. That fixes 12 against 112, but it still fails when a segment is zero-padded, such as "012". Comparing numerically handles both cases. Segments that are empty or not numeric simply fail TryParse and are ignored, which is what I want.

The two child lookups, in setUchiwakeTreeRet and the similar method after it, use StartsWith(uchiwakeNoPath). So "1/2" matches "1/23". I'll change both to accept an exact match or a path starting with uchiwakeNoPath followed by "/". This keeps the item itself and its descendants and drops siblings with longer numbers. Both lookups need the same fix, or they will disagree. One thing still needs a check: if a stored path ever ends with a trailing slash, appending "/" would produce "//" and descendants would stop matching. I should confirm what form the paths take. A null UCHIWAKE_NO_PATH would still throw, just as it does with the current Contains and StartsWith calls, except in the NonOp26 filter when synoMex is null, where the path is no longer read.

Tests should cover these cases:
- With synoMex 12, paths holding 12 or 012 as a segment are kept, while paths with only 112 or 120 are dropped.
- A null synoMex keeps every row.
- The child lookup for "1/2" returns "1/2" and "1/2/3" but not "1/23".
- A null result from the service with oyaSelFlg set leaves an empty tree and does not throw.
- With no item number and a non-empty restored selection, the root is not checked, but it is still checked when nothing was restored.